The designer's component methods have misleading names. The method that opens a component's edit dialog is called HasFont, and the one that builds its right-click menu is called GetStyle. Readers and overriders assume the wrong behaviour from these names. They should be renamed to describe what they really do, with no change in behaviour.

HasFont on each designer object opens a modal editor: the table dialog, picture editor, text, line, check box, or page settings. It returns true. It is an edit action and has nothing to do with fonts. GetStyle calls the base menu and then adjusts items for the multi-select case. It builds the context menu and returns no style. Every edit-menu click handler gets the owning DesignComponent and calls item.HasFont(), which reads like a query whose result is thrown away. I'll rename the two methods to Edit and GetContextMenu. Adding new methods beside the old names would leave two names for one thing.

Because these are overrides of the base DesignComponent methods, the base declarations have to be renamed too. So does every override: table, picture, text, line, check box, page, row and options objects. Each base.GetStyle() call and each HasFont() caller, such as double-click handling, probably needs updating. The compiler will catch any override I miss. Tests should confirm that the Edit click still opens the dialog and that menu contents are unchanged.